When photos have been saved in the app, refreshing the budget dialog for a month no longer keeps the monthly chart on screen: the photo panel takes over. Refreshing the figures should leave the monthly chart visible and the photo panel hidden, whether or not any photo paths are stored. A test should prove this.

Refill in BudgetDialog sets monthlyChartPanel.Visible to true and calls GenerateChartValues. Then, after that block, it calls ShowPhotos on every refill before ShowExpectedSum. When a photo path is stored, ShowPhotos probably shows photoPanel, which pushes the chart aside. That is why the chart disappears as soon as any photo exists. I could guard the call, or make ShowPhotos hide itself when the chart is active. But showing photos has nothing to do with recalculating sums and chart values, so the cleaner fix is to drop the ShowPhotos call from Refill. ShowExpectedSum and the rest of Refill stay as they are. I still need to check that ShowPhotos is reached from wherever photos are meant to open, so the feature itself still works.

The existing dialog test has to cover the case that triggers the bug. Before it opens the dialog, it should save a real image into the test directory, for example a small Bitmap written to a png file. It should then store that path through PhotosPathDataSet and DataManager.SavePhotoPath. After Refill, the test should assert that monthlyChartPanel is visible and photoPanel is not. The sumIn and sumOut assertions that follow should still pass unchanged.